Two local variables in LumberjackJob have names that don't match what they hold. In the ring-position helper, the angle is stored in a one-letter variable `a`. In the seed-fetch path, the amount asked for from storage or the drawer is called `missing`. The names should say what each value is, so readers aren't misled. Behaviour must stay exactly the same.

The position helper computes an angle from `offset % 16` around the anchor. It stores it in `a`, which gives no hint that it is in radians or what it is for, so I'll call it `angle`. The seed-fetch block is worse. `missing` is set to the minimum of 8 and the drawer's `Amount`, or of 8 and `s.StorageItemCount` for the seed. That is the amount available to take, capped at 8, not a shortfall in the settler's inventory. It then goes to `ItemDrawerBridge.Withdraw` or `s.WithdrawAvailableFromStorage`, and the actual result is `moved`. `requested` describes that role and contrasts cleanly with `moved`.

I'm leaving the math and the call arguments as they are. I'm only renaming, because changing the cap or the formula would be a behaviour change this work isn't asking for. Both variables are locals, so nothing outside these blocks needs updating. I still need to check that neither block already has an `angle` or `requested` in scope. No new test is needed. Existing behaviour tests for ring positions and seed fetching should pass unchanged, which is what confirms the rename is safe.